After the user confirms one of two alert dialogs in this fragment, the app relaunches MainActivity. Today, pressing Back afterwards can still reach the signed-out screens that should be gone. Both dialogs should leave MainActivity as the only screen in the stack, so Back cannot return to stale screens.

Both alert dialogs in this fragment have an OK handler that builds an Intent for MainActivity, sets its flags, starts it and then calls Activity.Finish(). The flag set is ActivityFlags.ClearTask on its own. The comment on the first handler already says the problem: ClearTask replaces the existing stack only when it is paired with NewTask. Used alone it is ignored, so earlier activities stay underneath and Back reaches the signed-out screens. Finish() removes only the current activity, not the ones below it.

The fix is to pass ClearTask | NewTask in both handlers. I also rewrite the first comment so it states what the flags now do rather than what was broken. I could call Finish() on each activity by hand, but that misses anything deeper in the stack, so setting both flags is the reliable route. Other places in the project that start MainActivity with ClearTask alone probably have the same fault and need a look. A test should confirm that after OK in each dialog, Back exits the app instead of returning to an earlier screen.